The lenslet array field puts lenslet centres at integer multiples of the pitch about the origin. With an even lenslet count, such as the 100 × 100 array in the standard AOA parts, the pattern is off-centre by half a pitch and holds one lenslet too many along each axis, since centres run from −N/2 to N/2. So a modelled wavefront sensor does not match the real part: spot positions and the array's outer edge are wrong. The array should have exactly N lenslets per axis, placed symmetrically about the optical axis, and the tests should check the corrected geometry.

The field builder now maps each sample point to a lenslet with `Math.Round(x / lensletD)` and keeps it when `Math.Abs(col) <= NxLenslets / 2`. For odd N that gives N centred lenslets. For even N, integer division lets col run from −N/2 to +N/2, which is N+1 lenslets, all at integer multiples of D. The existing comment even states this. A 100-lenslet array therefore gets 101 lenslets, with one centred on the axis, while a real even array has a boundary on the axis and centres at odd multiples of D/2. One fix would be to keep the rounding and trim one side, but that would shift the array half a pitch off-axis. The cleaner fix is to use offsets ox = (Nx−1)/2 and oy = (Ny−1)/2, round x/D + ox to an index, accept indices 0 to N−1, and measure dx and dy from (col − ox)·D. For odd N the offset is a whole number, so those arrays keep the same centres and extent as before. Only even counts change.

There is one edge case. With even N, a sample exactly on a lenslet boundary, such as y = 0, is a tie in rounding. Math.Round's default rounding sends it to one neighbour. The lens phase depends only on r, so the phase there is the same either way. At the outer edge, the rounded index now falls outside 0..N−1 past ±N·D/2, so the array ends at ±15 mm for 100 lenslets of 0.3 mm pitch.

The lenslet test `LensletArrayField_IsAThinLensPerLenslet_AndTakesOnTheWavefront` hard-codes offsets that assume on-axis centres. The expected (dx, dy) at Field[1,1] and Field[2,0], and in the wavefront product check, need recomputing from the nearest odd-multiple-of-0.15 mm centre. I'll also change the comment on the zero-magnitude sample so it cites the outer edge instead of a 51st lenslet, and add a note on the symmetric layout. Other callers that assume a lenslet sits on the axis probably need a look too.